The frame argument type matcher tests should not depend on which test class happens to run first. Today they probably rely on the component manager already knowing where its plug-ins live. Each test class should set that up itself, so the suite passes in any order or alone.

The matcher tests build their types from Moq mocks of ICompiledType. Somewhere along the path under test the code probably ends up in ComponentManager. That manager needs a root folder and a plug-ins folder before it can resolve anything. Other test classes, such as the new element-list editor tests and the settings manager tests, set these themselves because they create host components by type guid. If only some classes do it, the outcome depends on xunit's class order and on shared static state. I want every class that touches the manager to configure it the same way.

I'll add a static constructor that calls ComponentManager.SetRootFolder with the directory of the test assembly and SetRelativePlugInsFolder(".") for the plug-ins folder. This means the plug-ins are expected next to the test binaries. I use a static constructor rather than per-test setup because the configuration is process-wide and idempotent, so running it once per class is enough. The file needs System.IO for Path and the Components namespace. The existing assertions stay as they are, and running this class alone should now behave the same as running it with the others.